The unit scan has to probe unit ids 1 to 247 on a TCP device and log each unit that answers. Today it depends on the shared thread pool to keep sixteen probes running at once. When the pool is busy, and parallel tests do keep it busy, the probes run late and only a few at a time. The scan becomes slow and unreliable. It should keep sixteen probes in flight no matter how loaded the pool is.

At present `Parallel.For` runs over ids 1 to 247 with MaxDegreeOfParallelism set to 16. For each id it connects a unit, sets a 200 ms response timeout, reads one holding register and logs unless the exception is GatewayTargetDeviceFailedToRespond. Each probe blocks its thread while it waits for an answer. MaxDegreeOfParallelism is only an upper bound, and `Parallel.For` takes its workers from the thread pool. When other work is blocking pool threads, which the UDP tests say happens during parallel runs, far fewer than sixteen probes run at once, and 247 waits in a row take a long time.

I'll start sixteen dedicated threads instead and stripe the ids across them. The thread that starts at first handles first, first+16 and so on, while id stays below 248, so together they cover 1 through 247 exactly once. Starting all the threads and then joining them keeps the method synchronous as before. Rewriting the probes as async is not an option here, because the client calls block. The logging text stays the same, so a test that scans a device serving units 1, 5 and 9 can check that exactly those ids show up in the log.